When no config entry is found, users are never allowed to update records created by other active users. The lookup of the record's creator filters on IsDeleted = 1 and never matches a live account, so the fallback always fails. It should find active, non-deleted users.

In this method, when `cfg` is null or empty, I query `UserData` for the session user and the record's creator (`valuationFromDB.CreatedBy`). The query requires `td.IsActive=1` and `td.IsDeleted=1`. Right after that, the code only proceeds if `ud[0].IsActive && !ud[0].IsDeleted`. Those two conditions contradict each other. Any row the query returns is deleted, so the follow-up check always fails, and the branch that loads `dtSec` can never run. The fix is to filter on `IsDeleted=0` so the SQL agrees with the in-memory check. I'm not going to loosen the C# check instead. Letting deleted creators through is clearly not what the code intends.

The same wrong `IsDeleted` value appears in the matching creator lookup in several other model services, so I'm correcting each one the same way, and the remaining ones need a look too. A test should cover two cases. When the creator is active and not deleted, the check should pass. When the creator is deleted, access should still be refused.